The collection bottom sheet still carries a string-collection view model whose items are typed as plain objects but only work if they are a particular example item type, because the template's compiled bindings depend on it. This loose leftover should go, leaving a clearer bottom-sheet API.

Today CollectionStringBottomSheetViewModel is an [ObservableObject] partial class with one observable property, CollectionDisplay, typed IEnumerable<object>?, and an empty constructor. Its only contract is a doc comment saying the items must be BottomsheetCollectionItem instances, since the item template's compiled bindings read Text and Value from that type. Nothing in the type system enforces that. BottomsheetCollectionItem lives in the Example namespace and is being deleted as well. So I am removing the view model rather than retyping CollectionDisplay to that item type. Retyping would tie it to a class that will no longer exist.

The observable class just above, with its _value property, stays. So does the CollectionBottomSheet namespace that follows. I still need to check for anything that references the removed view model or item type: XAML x:DataType declarations, item templates, DI registrations, and callers that build CollectionDisplay. Each must be deleted or moved to CollectionBottomSheetViewModel. The key checks are that the project compiles with no compiled binding pointing at either removed type, and that the remaining collection bottom sheet still opens and shows its items.